Two grid input controls build their columns from a column-definition table using the same block of code, copied into each. The block sets name, caption, type, width and visibility, right-aligns numbers and shows dates as year-month-day. Any fix to one copy has to be repeated in the other, so they can drift apart. Column creation should live in one shared place, and each control should keep only its own editing rules.

Each control's loop over the style rows does the same work. It reads a GridInputColumnAttribute through GridInputColumnCollection.FromRow and skips the row if Cols already has that name. Otherwise it registers the attribute in colmns, adds a Column and fills in Name, Caption, DataType, Width (default "80") and Visible (default "True"). It then right-aligns integer and decimal columns and gives date columns the "yyyy-MM-dd" format. The controls differ only in editing. This one sets AllowEditing from the attribute's Edit and also sets ComboList from the row. The other sets AllowEditing from the row's "Edit" text, and only when bEditColumn is set.

I'll move the shared part into a method on the column collection that takes the grid's ColumnCollection and the row, and returns null when the column already exists. A null return keeps the old skip behaviour, so each caller must check for it before setting its own properties. Here the loop continues on null, then sets AllowEditing from colmns[c.Name].Edit, which must run after the method registers the attribute. The ComboList setting stays here. A test should confirm that a duplicate name is still skipped and that alignment, date format and the edit flag come out the same for both controls.